The Phoenix campaign grid still uses the old names for campaign properties and object status, while the shared enums are being renamed across the product. The location column, the cell value lookup and the change-detection path are keyed by PhoenixCampaignProperty.Location. The mobile-access check compares against SEMObjectStatus.NormalFromDb. Once the enums change, this grid no longer compiles. It could also stop matching the renamed keys other views use. The campaign grid needs to move to the new names, with unchanged on-screen behaviour.

The campaign grid builds a location column whose Name comes from PhoenixCampaignProperty.Location. The cell-value handler switches on that same member to show the region target text via PhoenixObjectUtils.GetRegionTargetDisplayText. The edit-compare path also switches on it and checks the cell Tag against campaign.RegionTarget. A separate predicate allows the mobile action only when campaign.LocalStatus equals SEMObjectStatus.NormalFromDb and MobilePhoenixManager.Manager.CanAccessMobileOnlyDevice() returns true. The enums are being renamed everywhere. Keyword columns, filter field keys and the tree view's status checks are all moving to the new members, so this file has to follow.

The column Name, the value case and the compare case must all use PhoenixCampaignProperty.RegionTarget together. The column name is parsed back into the property to pick a switch branch, and if only some of the three sites changed, the location cells would come up empty or edits would go unnoticed. The region-target and status names now line up with the data they describe, so I rename in place rather than adding aliases.

NormalFromDb becomes SEMObjectStatus.Normal. I still need to confirm that this is a pure rename and not a merge of two states. If Normal now also covers objects that are not from the database, the mobile gate could open in more cases. A test should build the grid, confirm that the region column shows the display text and that an edited region is detected as a change, and check the mobile predicate for a Normal campaign against a New one.